The connection bridge form's event handlers still have leftover names that no longer match the controls they serve. The Load handler is called FormDemo_Load. The start/stop button fires buttonAction_Click. The three error-simulation buttons use the generic button1_Click, button2_Click and button3_Click. Anyone reading the form code has to cross-reference the designer to work out which handler belongs to which button. The handlers should be named after their controls and the form, with no change in behaviour.

The designer wires buttonStartStop to buttonAction_Click. It wires buttonSimSendError, buttonSimRxError and buttonSimError to button1_Click, button2_Click and button3_Click. It wires the form's Load event to FormDemo_Load, while FormClosing and FormClosed already follow the FormConnBridge_ pattern. The code-behind bodies make the mismatch obvious. button1_Click sets worker.RequestWriteError, button2_Click sets worker.RequestReadError, and button3_Click starts or cancels taskCreatError. None of that shows in the names. The generic names probably date from when the buttons were dropped onto the form, and the Load name looks carried over from a demo form.

I'll rename each handler to the control_Event form the designer would generate today: buttonStartStop_Click, buttonSimSendError_Click, buttonSimRxError_Click, buttonSimError_Click, and FormConnBridge_Load. The rename has to happen in both the designer's InitializeComponent and the code-behind together. A delegate that points at a missing method is a compile error, so the build will flag any wiring I miss. I'm only changing names. Bodies, async signatures and the order of the event subscriptions stay the same. The Load handler's DoNotCheckConnection counter balancing is untouched.

Before finishing I need to search the project for any other reference to the old names, such as direct calls to buttonAction_Click or button3_Click from elsewhere in the form. A plain identifier search should find them, though anything reached by reflection or string would not show up that way. Since behaviour shouldn't change, the thing to check is that each button still triggers the same action. Start/stop still toggles the worker, the send and receive buttons still set their request flags, the error button still starts and cancels its task, and the form's load logic still runs on open.